In RetryButton, the private helper that `onHit` uses to pick the game mode is named `getState`, but all it does is return `menuScript.menuMode`. The name suggests some wider button or game state. It should be named after the menu mode it returns, so readers aren't misled.

Right now `onHit` calls `getState()` four times in an if/else-if chain that compares it against "mixed", "chaos", "airstrike" and "shape". Each branch sets the `chaos`, `airstrike` and `shape` flags to match. The helper just returns `menuScript.menuMode`. The only fault is the name: "state" is vague and hides that this is the menu's selected mode. I'll rename it `getMenuMode` and update the four calls inside `onHit`. I could inline `menuScript.menuMode` at each comparison and drop the helper, but keeping a small accessor is the lighter touch and reads cleanly.

The method has no access modifier, so it defaults to private in C#. That means no other class should be calling it, and the rename stays within this file. The branch logic and flag values stay exactly as they are. A check only needs to confirm that each of the four mode strings still gives the same flag combination after hitting retry.